The jobs window cannot read the send log from devices that expose it over the job_management (KMWS) service. A caller that locks the send log and asks for a record by index gets no usable job back. Reading a KMWS send log by index should work just as it does for other logs: the job number, end time, sender information and destinations should all come through correctly.

KmwsTypedStatusOperator is the base of the job_management operators. It builds on TorlelinTypedStatusOperator and adds the support properties the model table reports for the list type. It does not implement ITypedJobOperator, so JobController.GetJobLog probably has no operator to call for a KMWS log such as KmwsSendJobsLogOp. The base class can already read a record's view with GetJobView(index) and turn a view into a JobValue with GetJob. The simplest fix is to implement ITypedJobOperator.GetJobLog on the KMWS base as exactly that composition. Implementing it explicitly keeps it off the class's public surface. I also want the class summary to say that a log is read by index. I still need to check whether other KMWS operators pick this up in a way they should not, and whether the Torlelin base already has its own index path that this could conflict with.

The test should work against the job service itself. First it clears the send log, then it adds one SCAN entry with a known job number, end time and an FTP destination. After that it locks SendLog, checks that there is one record, reads index 1 and unlocks. It should pin down the job number, the end time, that SenderInfo takes the destination, and that exactly one destination is produced.